The camera zoom and pan controls are broken with their default settings. The zoom limits are the wrong way round, so the camera opens at the narrowest allowed view rather than the widest. Vertical drag-panning is refused anywhere between the top and bottom limits instead of stopping at them. The defaults should work without per-scene overrides: zoom out to 74, in to 20, and pan freely up to each edge.

The doc comment says zoomOutMin is the narrowest field of view and zoomOutMax the widest, but the fields are initialised to 74 and 20. So the defaults contradict their own meaning, and the camera's zoomed-out limit is 20. That makes LateUpdate's edge-panning check, fieldOfView < zoomOutMax - 4, fire only below 16, deep inside what should be the zoomed-in range. The test scene probably works around this by setting zoomOutMin to 10. The fix is to swap the values to 20 and 74 rather than flip every comparison that reads them, because the comparisons already assume min is narrow and max is wide. With max at 74, edge panning starts below 70, and the scene override can go.

The vertical drag has the same inversion. Upward movement requires y < outerBottom and downward requires y > outerTop, so a camera between the limits, such as the starting y of 600 with limits of 420 and 810, can move neither way. I swap the two bounds so upward checks outerTop and downward checks outerBottom, and I correct the comment to match. The check happens before each step, so the camera can overshoot a limit by one step, and the tests should allow that margin. The tests should pin the new zoom steps (scroll down from 74, clamp at 20, back to 74). They should also confirm that panning up stops near 810, stays put at the corner, then moves down to near 420, and that the earlier "refused" test is renamed and rewritten.